Two bugs show up at the end of a match. First, if a player presses Escape during sudden death or during a super attack's slow motion, the sudden death state and the slowed time scale carry over. The next arcade match then starts without a running clock, or the menus run in slow motion. Second, if a KO lands in the same frame the clock reaches zero, the deciding round is ended twice. Leaving a match should fully reset it, and every round should end exactly once.

In the GameManager update, the clock runs only while `isSuddenDeath` is false. When `actualTime` drops to 0, `Timeout()` fires once because `gameStarted` becomes false. Execution then continues through the rest of the frame, and later in that frame the health check can see a KO and end the round a second time. In the final round this probably double-counts a win or replays the announcer sequence. The simplest fix is to return right after `Timeout()`. The time over announcement wins, and the KO is not counted. I'd rather do that than add another guard in the KO path, because the timeout branch is the only place that needs to stop the frame. I'll also update the comment above it so the early exit doesn't look arbitrary.

The Escape path destroys `destroyablesParent`, hides the canvases and calls `LoadBackToMenu()`. It never calls `DisableSlowMotion()` and never clears `isSuddenDeath`. Both are match-scoped state, so I'll reset them there next to the teardown rather than at the next match start. Resetting on exit also puts the menus back at time scale 1.

For tests, the Escape test needs to reach sudden death, which needs a mode picked from the selector. So the test helper gets a variant, `ArcadeFromModeMenu`, that takes the selector keys. The test then escapes, checks that the next match's clock counts down, triggers a super with `P1.power` to get slow motion, escapes again and expects time scale 1 back at the intro. In the final round test, I set `actualTime` and `internalTimer` to 1 and zero P2's health in the same frame. It should then play time_over, name_wins with the win marker shown, and game_over.